The test harness that drives the program can't yet check which reports reach the print screen or how often the password prompt appears. Output and settings tests need both. The settings screen can also be handed to a test's form callback again on every timer tick until it closes, with no way for the test to say it has already handled it. The save dialog is not always recognised. Forms left undisposed at the end of a run can take the process down when Mono finalizes them. Tests should get these counts and lists, be able to handle a form once, and end runs cleanly.

The harness runs the program's Main on its own thread. A timer calls subAnswer, which walks Application.OpenForms and answers what it finds. It records message box text in Messages and closes the box. It types TypeNumber into any FrmPassWord and clicks its accept button. It counts preview pages. It hands any form whose type name contains "FileDialog" to subFileDialog. Any other visible form, other than the main, range, 売掛請求 or report-print forms, goes to OnForm. Nothing records which report a mFrmRptPrint is showing. Nothing counts password prompts. Since subAnswer fires on every tick, OnForm can be called again and again for a form the test has already dealt with.

For the new output and settings tests I want three things the harness can't give yet. The first is a Reports list holding the type name of each report the print form shows. The second is a PassWordCount. The third is a way for a callback to mark a form as answered. I'll keep one mSeen set of objects, cleared in Run. For mFrmRptPrint I add its Report to the set and record the name only when the add succeeds, so a print form that stays open across ticks is listed once. For OnForm I skip anything already in the set, and a public Seen(f) lets the test put a form there. Keeping one set for reports and forms is simpler than two. The password branch also gets a Visible check. A hidden FrmPassWord that is still in OpenForms should not be answered again or counted, or the count would climb on every tick. Run resets Reports and PassWordCount along with the other state.

The save dialog check changes to an exact type name, "DialogForm". Contains("FileDialog") probably does not match the form the save dialog actually opens here, and an exact name is stricter anyway. I still need to confirm that name against the running dialog.

The harder problem is teardown. subReset replaces the global forms (gobjPassWord, gFrmMs_Get, gFrm買掛売掛明細, gFrmプリント範囲, gFrm売掛繰越) with fresh instances and never disposes the old ones. Forms the program opens itself are also left behind. Under Mono, a form finalized on the finalizer thread while it still has an Owner touches that owner and can crash the process. So I'll collect forms in an mForms set. subReset adds the old globals when they are not Nothing, and the new ones right after creating them. subAnswer adds any open form whose type name does not end in "Form", which leaves out the MessageBoxForm and DialogForm it closes itself. After Main returns and the timer stops, I clear each form's Owner and dispose it on that same thread, then clear the set. A finalizer could do this, but the whole point is to keep this work off the finalizer thread, so explicit disposal is the right call. In the same spirit, mFrmRptPrint should set its Owner to Nothing after closing, since that form may not pass through my set.

There are some edge cases. The type-name filter for mForms is a heuristic. A program form whose name happens to end in "Form" would be left out, so I should check the names. Disposing a form that is already disposed should do no harm. The globals start as Nothing before the first reset, hence the guard.

Tests should pin down the following. F5 on the list, then on the invoices, gives preview pages 1 and 3, and Reports shows the list report followed by the S2 invoice report. The settings test enters three passwords. With the right one the settings screen shows up once through OnForm, and Seen keeps it from repeating. The two wrong entries each give the "パスワードが違います。処理を終了します。" message, and PassWordCount ends at 3.